Asking for the message for WAR_SUCCESS (0) gives the generic "BRANERA error: 0" text instead of "Success!". The success text is tied to the general base code instead. Callers that log a successful result should see "Success!", and a base code should not read as success.

MessageForCode computes wndx as the negated errorCode plus WAR_BASE_GENERAL, then returns "Success!" when wndx is 0. That only happens when errorCode equals WAR_BASE_GENERAL. It does not happen for WAR_SUCCESS. Since -1001 lands on wndx 1, WAR_BASE_GENERAL is probably -1000. That would make zero produce a large negative wndx, fail the range check and fall through to the generic text. The success branch is keyed on the wrong value. I'll test errorCode against WAR_SUCCESS directly rather than try to fold it into the index arithmetic, since success has nothing to do with the table offset.

After the fix, WAR_BASE_GENERAL gives wndx 0. That fails the wndx > 0 check, so it gets the generic "BRANERA error" text, which is right for a code that is not in the table. The range mapping for -1001 through -1346 is unaffected. I'll update the doc comment to say 0 yields "Success!". The existing test currently asserts "Success!" for WAR_BASE_GENERAL, so it has to assert it for WAR_SUCCESS instead. A check that WAR_BASE_GENERAL now returns the generic text would also be worth having.